DD methods that run inside the driver need a few services from the SDK module: they acknowledge or report errors, check whether offline work was aborted, and lock or unlock the host GUI. Today CSDKModule offers none of these, so methods cannot run against it. It should provide them, and its messages should say which driver instance wrote them.

CSDKModule currently only wraps the FMS services and a VFD handle. The DD method side now talks to the attribute computation through IAttributeComputationDirect_ForDDMethods. That interface hands out an ISDKModule_ForDDMethods, which needs Acknowledge, ErrorMessage and isOfflineAborted. Implementing the interface on CSDKModule is simpler than writing an adapter. No host dialog is wired in, so ErrorMessage goes to log.Error and Acknowledge goes to log.Info. isOfflineAborted returns false, because nothing here can abort offline work.

I also want each log line traceable to an instance. A static counter gives every instance a "DTM" + number ID. The counter is not interlocked, so concurrent construction could in theory produce duplicate IDs. That is probably acceptable for a log label. RequestOnlineState does nothing, because the host connects the driver at start. PerformLockGUI and PerformUnlockGUI only toggle m_GUILocked, which GUILocked exposes. A test should check that lock and unlock flip GUILocked, that isOfflineAborted is false, and that two instances get different IDs.